The model-info class has a public method called `_model`. The underscore style makes it look like a private field, not a method callers are meant to use, and it hides what the call does. It should get a clear, conventional public name. Every device-model mapping across the log readers should use that name, and behaviour should stay exactly the same.

Right now the GALTETOR switch on `modelInfo.DeviceModel` maps "C10301", "C10302", "C10401" and "C10402" to a base model, a parent model and a model name through `_model`. The default branch passes three nulls. The MPR34X_CL reader does the same for its many A13xxx and A109xx codes. `_model` only assigns `BaseModel`, `ParentModel` and the third field, so the method itself is fine; the problem is the name. It doesn't say that it writes state, and it breaks normal C# naming for public members. Renaming it to SetModel states what it does.

I am doing a straight rename rather than adding an alias or keeping `_model` as a wrapper. A leftover old name would keep the confusion alive. A hard rename makes the compiler point at every caller I miss, so the definition and every call site have to change together. Any other readers that call `_model` still need a look. The arguments and their order stay the same, including the null default for unknown identifiers. A test should check that a known code such as "C10302" still gives "GALTETOR", "RGAx" and "RGA-20S", and that an unknown code leaves all three fields null.